The player and enemy firing scripts, along with several other controllers, are cluttered with needless code. Positions get rebuilt component by component into new vectors, and the enemy reaction lookup takes a roundabout path through the collider. This makes the shooting code harder to read and maintain. It should be simplified so that aiming, bullet spawning, hit reactions and effects behave exactly as they do today.

In PLayerFireController, the raycast origin for both the debug ray and the physics ray is bulletSpawner.position plus a new Vector3 built from frontoffSets.x, .y and .z. That is just a copy of frontoffSets, so adding frontoffSets directly gives the same origin. I assume frontoffSets is a Vector3, which seems likely since it has x, y and z, but I should confirm its declared type. Shoot() also rebuilds bulletSpawner.position field by field before adding forward*2, and that copy can go too. The hit reaction calls target.GetComponent<Collider>().GetComponent<Animator>(). Both lookups resolve on the same GameObject, and target comes from hit.collider.gameObject, so it always has a collider. Calling target.GetComponent<Animator>() directly is therefore equivalent and skips one lookup. I'm keeping this as a readability cleanup rather than restructuring the targeting logic or the Shooter damage path.

The same pattern appears elsewhere and should get the same treatment. FireController's tank raycast adds the same frontoffSets copy. Shooter, AnimalController and FightController copy positions or contact points before Instantiate. Shooter also has a redundant parenthesised damage term, and EnemybulletShooter has parentheses around bullet. The remaining files probably contain more of this and need a look. Nothing here should change behaviour. A test would check that the ray origin, the bullet spawn point, the effect positions and the "React" animation call on an Enemy target all match the current results.